On the parent/child catalogue pages, the child grid's filter can leak into later requests: each time the grid selects data, the parent filter seems to stick to the page's stored filter. Reading the selected parent record for foreign names also relies on a raw cast of the details view's key. Filtering, clearing and browsing should behave the same on every postback.

In GvDataSourceObjectSelecting I call SetFilterExpressions() and then pass FilterExpressions to the data source. That call probably writes the combined filter back into FilterExpressions itself. If so, what the user searched for gets overwritten by the version with the parent constraint, and each later select builds on that mutated value. The clean fix is to capture FilterExpressions before the call, hand the combined value to the input parameters, and then restore the captured value. Changing SetFilterExpressions to return a value instead would touch other callers I still need to check. The related list window's CancelSearch also needs to reset FilterExpressions to the default, not just the select parameter.

PopulateSelectedForeignValues casts DvControl.SelectedValue to int directly. It should use the SelectedValue the window probably already exposes, so the key is read in one place. Tests should cover searching, clearing and searching again on the product grid, and a product detail page that shows the sub-category, manufacturer and supplier names.